When an income category is edited, the checkboxes for the taxes and deductions it is exempt from often show up against the wrong items, or are missed entirely. The saved exemption pairs can then be wrong. The exempt items should be checked correctly so that edits are recorded accurately.

Right now, when a tax is exempt from the current income, I record `n` in `m_arrCheckedTaxIndicesBefore`. `n` is the row index in the company tax table. Deductions do the same with `m_arrCheckedDeductionIndicesBefore`. The comment says this is the baseline for UpdateIncomeTaxPairsTable. That comparison is probably against positions in `checkedListBox_TaxesApplied`, though. Table rows and list positions match only if every row becomes a list item. If any row is skipped, or the order differs, the indices drift apart, and the wrong items get checked and diffed.

The fix is to record the position the item is about to take. That is `checkedListBox_TaxesApplied.Items.Count` read just before the add, and likewise for `checkedListBox_DeductionsApplied`. This relies on the add happening later in the same iteration, after the exemption check. I still need to confirm that no path skips the add after recording, or the index would point one past the end. I also want to check that UpdateIncomeTaxPairsTable maps list positions back to table rows on its own side. A test should use a company whose tax table has a skipped or filtered row before an exempt tax. It should assert that the right item is checked, and that saving with no changes leaves the pairs table unchanged.